The read-only project interface in the concrete bending data layer exposes too little. Views and services that only hold the interface cannot reach sticky notes, the mesh, stability results, selection sets, the templates for the next area, beam or line support, boundary lookups by coordinate, named points and readiness flags. They need the concrete class instead. Consumers should be able to get all of this through the interface alone.

Today the interface exposes AllSelectableObjects, ColumnLines, UseOneLayer, and the analysis and design TaskInfo members, but much of what the UI needs is still missing. That includes the notes, MeshData, the model Size, design and analysis readiness (IsDesignDone, CanAnalyze, CanExportToVA), meshing progress, stability items, the selected items, loads and model objects, and the next templates for areas, beams and line supports. Helpers are missing too: a generic NextCaseName<T>, GetNamedPoints, FindCase for a Result, the boundary-at-point queries, and UpdateColumnLines. Callers probably downcast to the implementation to get them. I'm widening the interface rather than adding narrower side interfaces, because these members already belong to the project object and splitting them would make every consumer juggle several references.

Adding members needs using directives for Core.Utility, Core.Geometry, the Stability namespace and the Meshing namespace. The model interface is gaining Mesh, Vertices, HasBoundaryAt and similar members, and the design interface is gaining DesignPoints, so the project can probably delegate to both. Every implementer of this interface, and any test doubles, must add the new members or they won't compile, so I need to check each one. HasBoundaryAt, BoundaryAt and BoundariesAt should agree with each other: a point with a boundary must return a non-null area and a non-empty sequence. A test should pin down that agreement, including points inside a hole and points on a boundary edge. It should also check that NextCaseName<T> gives a unique name for each type.